In the Manager class, the checks on the first element of the turn order array, which pick the player icon that shows the stop marker, write the variable as `@order` rather than `order`. The verbatim prefix does nothing here and just makes the code look odd and hard to search. The checks should read plainly, with the stop-icon behaviour left exactly as it is.

In the branch that plays `player2Mock`'s animation, four consecutive checks compare the first element of the order array with 0, 1, 2 and 3. Depending on the result, a player's icon gets the `IkonaStop` material and is shown and played, and the "stop" child of that player's maker is enabled. Each check writes the array as `@order`. In C#, `@` only lets a reserved keyword be used as an identifier, and `order` is not a keyword, so `@order` and `order` refer to the same variable. The prefix changes no behaviour. It is noise, and a text search for `(order [` misses these lines.

I am dropping the `@` in all four checks and leaving everything else as it is, including the conditions, the `stopPl2`, `ply2stop` and `stopee` flags, and the `FindChild("stop")` calls. A larger restructuring, such as a switch statement, would add risk to what is meant to be a cosmetic cleanup. No other file needs to change. Since compiled behaviour stays identical, a test only has to confirm that each value from 0 to 3 still shows the same player's stop icon and marker.